The offer-signing view model has to compile and behave against the consolidated subscription-type enum, where production subscriptions are now `SubscrType.PROD`, alongside `EL` and `FV`. Today it still refers to a production member the enum no longer has, the `ExecuteRequestWithTryCatch` calls do not fit the helper as it stands, and stale usings pull in namespaces it does not use. The outcome should be that signing a production offer still picks the subscription's production service, and that the BankID QR and poll requests still run without a maintenance check. That unblocks the build and the new agreements tests.

When an offer is signed, this view model takes `SelectedSubscription.Services` and picks the first service whose `SubscriptionType` is the production type. That service's source type, utility and subscription number identify the offer to the sign service. The filter is written against `SubscrType.MikroProdSe`. The enum is now consolidated to short members. The agreements view model and the new tests use `SubscrType.PROD` for the micro-production agreement. So the right member here is `PROD`, and I update the comment above the filter to match. If nothing matches, `FirstOrDefault` returns null, just as it does today. I leave that behaviour alone and only correct the type.

The QR-generation call and the BankID poll both go through `ExecuteRequestWithTryCatch` with the named argument `doMaintenanceCheck: false`. That named form does not fit the helper as it is now. I pass two positional `false` values instead. I still need to check the helper's signature to confirm which two flags those positions are. The intent is that the maintenance check stays off for both calls, so each poll is still a plain request carrying `SignInfo.BankIdOrderRef`. If the helper's other flag controls error dialogs, I want it off for these calls too. A failing poll or QR refresh should not interrupt the loop with a popup. The empty-QR path, which returns to the start page, and the `ErrCode` check after polling stay as they are.

The usings for `Helpers.GenericDataSources`, `Services.Statistics` and `Syncfusion.Maui.Core.Internals` look unused, and they drag in dependencies the test project should not need. I remove them and let the compiler confirm nothing needed them. The agreement-subscribe view model gets the same treatment. That includes switching its nameof-based Shell routes to literal route strings, so it stops depending on page types.

A test should pin down three things. Signing a production offer picks the `PROD` service and passes its source type, utility and subscription number to the sign service. A non-production service in the same subscription is ignored. The QR and poll requests go out with the current order reference and do not trigger a maintenance check.